The places test only checks that the prop menu has slots for props 30001 and 30002, and never checks what happens when a player holds one. A player who presses and holds a slot should see a tooltip with the prop's name and description, and it should close on release. That behaviour has no test guarding it.

Right now the test in PlacesTests finds slots 30001 and 30002 in the menu and then goes straight to placing a prop by dragging. Pressing and holding a slot is how a player learns what a prop is before placing it. If that path breaks, nothing in the suite notices. I want the test to drive it the way the UI does. I'll run the slot's UIEventTrigger onPress through EventDelegate.Execute. Then I'll wait frames with Town.RunFrames until WidgetManager reports "Tooltip Prop Action" as active, because the tooltip appears only after the hold, not in the same frame.

Next I'll get the TooltipPropAction widget and check that its Child/Title label reads "Lamp" for 30002. That shows it is tied to the held prop and is not just a generic popup. Checking the description text too would be stronger, but the title is enough to show the right prop was loaded. Last, I'll fire onRelease and wait for the widget to go inactive. This goes before the placement step, so a tooltip left open can't get in the way of the drag test.